When a requirement is loaded through DBSelect's GetRequirement, its DateCreated stays empty even though the requirements row stores one. The decomposition scores requirements by the time they were created, so the loaded requirement has to carry the stored creation date. A test should guard this.

In DBSelect, GetRequirement copies fields such as Satisfaction, Dissatisfaction and SupportMaterial off the first data row, and it skips each one whose column is null. DateCreated is not among them, so the object comes back with its default date. Anything that ranks requirements by creation time then sees the same value for all of them. The use case loader has the same gap, so I'll read DateCreated there too. In both places I'll follow the existing null check and use Convert.ToDateTime, the way SysID is read with Convert.ToInt16.

For the test, the existing flow already adds a Performance requirement and looks up its RequirementID. I'll compare the DateCreated read straight from the table with the one that GetRequirement returns for that id. That pins down that the loader passes the stored date through unchanged rather than leaving the default. For use cases, a test can check that the edit page shows the creation date formatted from the usecase row.